Seven test classes that run against the local server each carry their own identical private copy of the setup that points the login context at local services over a fresh copy of the template database. Any fix or tweak has to be repeated in every class. One shared setup, used by all of them, is wanted.

Today SecurityTests, MiscTests, DocsTests, CardsTests, CellTests, WelnoZoTests and UniversalNormTests each declare a private static UseLocalServer. Each copy takes the base directory, copies Module/CyrotoModule.db to a GUID-named .db file in the temp path, and sets ISSCLocal, ISLocalService, LocalStartPath, the SQLITE adapter and database type, DataSource, DataISIntegrated and DataISAttach on ClientLoginInfos.ClientLoginInfo. The bodies are identical, so they can drift silently.

I'll move the method into an internal static class in the Cyroto.Tests namespace and bring it in with a using static directive in each file. That way every call site keeps calling plain UseLocalServer() and no test body changes. A base class would also work, but it would tie unrelated fixtures into one inheritance chain. The shared version needs System, System.IO, Cyroto.Common.ContextCache and the AppContext alias. Some now-unused usings may remain in the test files, and I should check whether any are worth trimming. The suite's behaviour should stay exactly the same, so the existing tests passing unchanged is the check. Each call still gets its own fresh database copy.